After a level-up in the upgrade prompt, the next upgrade keeps the old coin cost instead of the cost for the new level. The upgrade control can also be hidden and never shown again once an upgrade becomes available. The prompt should always show the right cost and the right controls.

On a successful upgrade the handler shows the success message, raises the level with setLevel, clears the level-upgrade progress and calls ShowUpgrade2. It never recomputes ncs, though. So whatever ncs feeds, probably the displayed price and the affordability check, still holds the cost of the upgrade just bought. I will recompute ncs with NumericalZombieModeManager.needCoinsUpgrade(level+1) after setLevel and before ShowUpgrade2. Since level is already the new value at that point, level+1 is the next target. UpgradeUI has the same flow and needs the same recompute.

In the refresh logic, upgradeObj is only ever turned off when b is false. Nothing turns it back on when b becomes true, so it stays hidden after one false pass. Setting its active state straight from b covers both directions. The CloseUT call when both b and b2 are false stays as it is. I still need to check whether UpgradeUI's visibility code has the same one-way pattern.

A test should do two upgrades in a row and check that the second price matches needCoinsUpgrade for the new level. It should also check that upgradeObj comes back once b turns true again.